The choice button's flag checks compare against a `ChoiceType` zero member that the choice type no longer has. The choice types are now one `[Flags]` enum whose empty value is `None`. The button code has to build again and keep choosing the same sprite for each choice type.

The button setup masks `data.type` with `End`, then `Fight`, then `Escape`, then `Cost`. It compares each result against `ChoiceType.Undefined`. The flag enum now defines its zero member as `None` and has no `Undefined`, so these comparisons no longer compile. The enum is marked `[Flags]` and StoryReader combines values, for example Cost | End. That makes masking and comparing to zero the right test, so I keep the approach and only swap the zero constant. I could use a bare `0` or `HasFlag` instead, but `!= ChoiceType.None` matches the other renames to `None` across these types and keeps the lines close to what is there now.

The order matters and does not change. End wins and prepends the exit-log sprite to the text, then Fight, then Escape. Cost disables the button only when `ShopManager.instance.CanPay(data.costGain)` is false. A test should check that a Cost | End choice gets the close sprite. It should also check that an affordable Cost choice gets the default sprite and an unaffordable one gets the disabled sprite. Other users of `Undefined` probably need the same rename.